The custom window-message numbers between the main form and its helpers, such as the opaque-layer message 1133, are written as bare integers in both the sending code and the main form's message handler. Nothing ties the sender to the receiver, so a typo or renumbering can silently break the link. Give each message one shared, named definition that every place uses.

Right now SetOpaqueLayerFrmHide sends 1133 with 1,1 to the given handle. SetOpaqueLayerFrmShow sends 1133 with 0,0, but only when the form's _opaqueLayerFrm is null or not visible. The main form's WndProc matches on literal cases 1127 through 1133, and an App-side helper sends 1133 as well. The only link between the mobile-pay module, the App helper and the receiving switch is that the same magic number appears in each place. I plan to point all of these at named constants in a config class under MelreRo.FenneVex.Domain.Config. That namespace is probably referenced by both the module and the App, so one definition can serve both. The values have to be compile-time constants so they still work as case labels.

The show/hide conditions and the WParam/LParam values stay exactly as they are. Only the message id moves, and each constant's value must equal the old literal. I'll add the using directive here and in the main form. The App helper's file probably already imports that namespace, but I still need to check. Its comment still cites 1133, which is fine. A useful test is a simple check that each constant keeps its old number, for example that OpaqueLayerMessage equals 1133, so the show/hide paths still reach the handler.